The deterioration cap checks the cost limit against the wrong repair cost, so deterioration is clamped to the wrong value whenever the repair item's cost differs from the rule's. The product of deterioration and repair cost should stay at or under the rule's own cost limit.

Right now the cap multiplies `d.deterioration` by `repairItem.repairCost`, compares the result with `r.costLimit`, and divides by `repairItem.repairCost` when it clamps. The limit comes from `r`, but the cost comes from another object. So the bound described in the comment only holds when the item's cost is at least the rule's. I'll use `r.repairCost` for both the comparison and the division, so limit and cost come from the same record and the clamped value lands exactly on the limit. Changing only the division would leave the trigger condition inconsistent with the value it sets. I also need to check that `r` always carries a meaningful `repairCost` where this runs.

The comment is also wrong: a zero cost makes the product zero, not "above zero", and I'll correct it. With a zero cost and a non-negative `costLimit`, the product never exceeds the limit, so the branch is skipped. A negative `costLimit` with a zero cost would still reach the division, and that case deserves a separate look. A test should reproduce the comment's example (fragility 0.3 on 0.5, cost 10, limit 6, giving 0.6) with `repairItem.repairCost` set to a different value, so that the test fails if the wrong cost is used.